Saving settings sometimes fails or changes values the user never touched. When no fade time is selected, the stored output response time is converted and rewritten anyway, which can throw if it isn't a plain number. Reading the device label also overwrites the stored label length too early. Untouched values should be kept as they are.

In the write path, `fadeTimeValue` is the selected index into `fadeTimeCollection`. When it is negative, nothing is selected, yet the code still runs `Convert.ToUInt32` on `outputResponseTimeProperty.Value` and writes the result back as text. That conversion can throw if the value is empty or not numeric, and at best it only rewrites the same number. I only assign a new value when `fadeTimeValue >= 0`, using the existing mapping of the collection entry divided by 5, so position 5 ("250" ms) still becomes 50. `AddWriteArray` still queues the property in both cases, so a negative index now sends whatever value is already stored.

In the read path, `deviceLableLenProperty.Value` is set from `deviceLableLen` right after the clamp to 32. That happens before the length is checked against the trimmed label text, which the following comment says must never be exceeded. I drop this early assignment. I still need to confirm that a later step stores the final, reconciled length. A test should pin down three things: a negative fade index leaves a non-numeric response value unchanged without throwing, index 5 stores 50, and the stored label length never exceeds the label text.